The Mover component's localized UI text is looked up in the wrong places. Property names use an event identifier as their resource base instead of a base of their own. Property descriptions and method descriptions are filed under a hard-coded category 52 rather than the component's own category. As a result, translated names and descriptions can collide with other entries or never be found. Please make every Mover text block live under its own category at consistent base IDs. Also make the method, property and name tables readable by their identifiers instead of bare numeric indices, so they can't drift silently.

Right now `InitUIRes` builds the type block at base 0, property names at base `IDE_HitObject`, property descriptions at 300, method names at 1000 and method descriptions at 1200. Only the type, property-name and method-name blocks pass `CatID`. The other two pass a literal 52. `IDE_HitObject` is an event identifier. It has nothing to do with where property captions should sit, so the property-name range depends on whatever value that event constant holds. That can overlap the description range or some other block. The literal 52 means two of the five blocks register under a category that is probably not this component's. Lookups through `GetText` then land on entries belonging to something else, or on nothing.

The fix that matches the rest of the layout is a fixed base of 100 for property names. That sits between the type block at 0 and descriptions at 300. All five message blocks also pass `CatID`. The alternative the code hints at is defining a dedicated constant for the 100. That would help little, because the sibling bases 300, 1000 and 1200 are already literals. I'd rather keep the table uniform than half-symbolic. One assumption needs checking: `PropertyCount` has to stay below 200, or names at 100 would run into descriptions at 300. Likewise `MethodCount` must stay below 200 for 1000 and 1200. Thirteen property names are initialized today, so there is headroom.

The second problem is readability and drift. `initPropertyNames` fills slots 0 through 12 by number. The `Name` property reads `propDescs[0]`. The SetProp method is built into `objMethods[0]` and dispatched with `case 0`. I'll use `ID_Name`, `ID_Performer` through `ID_HitObject`, and `IDM_SetProp` instead. This only works if those constants really equal the indices currently hard-coded, in that order. I need to confirm `ID_Name` is 0, that the hit-action IDs map to 6 through 10 as listed, and that `IDM_SetProp` is 0. `IDM_SetProp` must also be a compile-time constant for the switch label to compile. If any of these is off, the label and the slot will disagree and the wrong text or handler will be used.

While I'm here, I'll drop casts that look redundant. That includes the `(ushort)` casts on indices passed to `GetText` and `SetDefault`, and the `(int)` on `eventCount` when sizing `EPevents`. It also includes the `as clsTask` on the `OnLoadEventHandler` result. No other file changes with this, so each removal rests on the existing signatures. `GetText` and `SetDefault` presumably accept an int or have an overload that takes one. `eventCount` is probably already an int. The handler probably already returns `clsTask`. I need to verify each before relying on it, since a missing overload would be a compile error. A silently different overload would be worse.

There is a compatibility edge. Any translated text already stored under category 52, or under the old property-name base, will stop being found after the move. Lookups should then fall back to the defaults registered in the init loops, which is the English text. That is acceptable, but translators' existing entries would need re-keying. If `CatID` happens to equal 52, the description blocks behave exactly as before and only the property-name base moves.

A test should check several things. Property name i resolves at `CatID`, 100 + i, and its description at `CatID`, 300 + i. Method description i resolves at `CatID`, 1200 + i. No two blocks share an ID. `GetText` for the type still returns `TYPENAME` at 0. Setting and reading `Name` round-trips through the `ID_Name` slot. Invoking SetProp through the action dispatcher still applies the value to the referenced performer property.